The alchemy UI tests open the lobby as the "tower" player and look that same player up in the world. They should use the "alchemist" player instead, so that these tests start from the account meant for alchemy scenarios rather than borrowing a general one.

Right now the OpenAlchemy helper calls game.ToLobby("tower"), and two tests fetch game.Server.World.Find("tower") before opening the alchemy menu. One of those tests then adds a CarriageInfo to that player's carriageList using the first maid's id. Every step depends on the "tower" account, which probably exists for other test suites and may carry state those suites rely on. The alchemy tests should use the "alchemist" player everywhere instead.

The helper and the lookups have to move together. If OpenAlchemy enters the lobby as one player while a test changes another player's carriages, the formation assertions would check the wrong account. I'm leaving the local variable name tower alone to keep the edit small, even though it will read oddly. I still need to check that an "alchemist" player exists in the test world and has at least one maid, since the carriage test reads maidList[0]. The existing assertions on the "一号炉" title and the "配方" button should then still hold for that account.